Reading run logs has three problems today. A file that is missing or unreadable only prints a console message, and the object comes back half-built with unparsed fields and averages divided by zero. A diameter written with trailing spaces, such as "2.01 ", does not get its listed thermal-loss correction. In outlier rejection, a group late in the pass can be dropped only because earlier groups were rejected. Open failures should reach the caller, padded diameters should be recognised, and every group should be judged against the same threshold.

The SourceData constructor catches FileNotFoundException and any other error, writes to the console and returns. The rest of the object is left unparsed, and validDataNum stays zero for the averages. The stream is opened with FileMode.Open and the default access. Nothing in a finally block closes it, so on failure it is left to chance. I will rethrow from both catch blocks so callers see the failure. I will open the file with FileAccess.Read and close fileIn in a finally block.

The diameter is taken as raw text after the 28-character prefix. checkThermalLoss2 matches that text exactly against fixed diameter strings, so a trailing space makes a listed diameter look unlisted, and the logged loss is kept. Trimming it, as patternFileName and flowPattern already are, fixes the match without loosening it: "1.1" still will not match "1.10". Double.Parse was fine with the padding either way.

The rejection pass computes the mean and sample deviation once, then compares each group against maxValue[this.validDataNum]. validDataNum falls with each rejection, so later groups face a lower threshold than the statistics justify. I will capture the count before the loop and test against that, while still decrementing validDataNum. Any outer repeat of the pass should then recompute from the new count, but that still needs a look.

The tests should pin these down. A deleted temp file must throw FileNotFoundException. A "2.01 " log with group 0 far off and group 19 between the 19-group and 20-group thresholds must average groups 1 to 19 for P2. That same log must apply the listed-diameter correction to ThermalLoss2.